The purifier cooldown gizmo builds a new solid-colour bar texture every time it is drawn. That happens every frame while it is on screen, so textures keep piling up. The bar should look exactly as it does now, but drawing it should no longer create new textures.

In Gizmo_PurifierCooldownStatus the draw code makes a light-orange Color(1f, 0.6f, 0.2f) and passes SolidColorMaterials.NewSolidColorTexture(barColor) straight into Widgets.FillableBar. Each draw therefore allocates a new Texture2D, and nothing appears to free it. The colour never changes, so one texture is enough. I'll make it a private static readonly BarTex and mark the class [StaticConstructorOnStartup]. That way the field initializer runs during startup on the main thread, where Unity lets textures be created. I'm not caching it lazily in an instance field, because each gizmo instance would still get its own texture and the creation would happen at some draw call instead of at startup.

The fill stays the same: 1f - Clamp01(cooldownTicksCurrent / cooldownTicksMax). The shield status gizmo has the same per-draw leak with Color.grey, so it gets the same treatment. Other gizmos probably deserve a check for the same pattern. A test should confirm the bar draws with the same colour and fill, and that repeated draws reuse one texture instance.